The business layer's query prefix has been renamed. The custom-WHERE property and the transaction types are now prefixed VALNOLIA instead of ISCD. This form still sets the old ISCDWhereCustom on ChequeLayout objects, so it no longer lines up with the business layer and probably fails to build. The form must use the renamed property and keep its cheque-code lookups working exactly as they do now.

This form filters ChequeLayout in two places. One is the lookup that jumps to a layout by sChequeCode. The other is a check on BOreg.sChequeCode before anything is inserted. Both set WhereFilter to sChequeCode combined with Custom and assign ISCDWhereCustom a WHERE clause built with sqlString. The rename has probably already reached the business objects, since other forms now use VALNOLIAWhereCustom and VALNOLIATransaction. These two assignments therefore point at a member that likely no longer exists. The fix is a plain rename in both places. The clause text, the sqlString escaping and the Open/Read flow stay as they are. Keeping a compatibility alias on ChequeLayout would leave two names for one setting, so I won't add one.

The behaviour has to stay the same. The lookup still returns true without moving when nothing matches. The insert path still returns false without inserting when the layout check fails. I still need to search the rest of this file and the project for any remaining ISCD references. A test should confirm that a known cheque code goes to its record and an unknown code leaves the form where it is.